When a pivoted exchange grid is bound with row sums and two subtotal levels (say A and B), the grand total row should count each data row exactly once. Users need the "合计" row to match the true sum of the source. Both the standard row-sum binding and its _Feat counterpart should behave the same way and be covered by a test.

BindExchangeColumnRowSum and BindExchangeColumnRowSum_Feat pivot a source table. Here that means grouping by "A,B", spreading column V, summing QTY, and adding subtotals on "A,B" plus a TOTAL column. With two subtotal levels there is a risk. If the grand total also adds in the intermediate subtotal rows, values get counted more than once, for example the A-level subtotals on top of the detail rows. I'm not changing the binding code here. I'm pinning the expected behaviour with a regression test. It probably lives next to the existing ExchangeGrid/BindExchangeColumn tests and reuses the RowOf helper.

The test uses three rows. Two share a1 with different B values, and one is a2, so both subtotal levels have something to aggregate. QTY includes a fractional 1.5, which makes a double count produce a clearly different figure. The grand total row is found by column A equal to "合计" in the V_0_QTY column, and it must equal 7.5. I run the same assertion against both the plain and the _Feat variant, each on a fresh grid, so the two paths can't drift apart.